The radio menu reaches straight into global singletons. It reads dropdown text from the localisation manager instance and the prefab pool from LevelManager.Instance. DJ widgets are spawned with a plain Unity Instantiate, so they never receive the level's dependencies. That makes the menu harder to decouple from the old access patterns and leaves DJ widgets unwired. The menu should resolve its level services through the shared singleton access. DJ widgets should be created with the level's dependency resolver. The on-screen behaviour should stay the same.

Today RadioUI does three things with globals. It fills the advert-frequency dropdown by calling LocalisationManager.instance.GetLocalisedString on a "RadioAdvertFrequency.{freq}" term. It gets the prefab pool through LevelManager.Instance.GetPrefabPool(true). For each DJ whose LocalizationKey matches a pooled prefab, it calls Instantiate(prefab, toggle.transform). That last call means the DJ widget is spawned with no dependency injection, so any services the widget expects from the level are not provided.

I will route the localised lookup through a small private helper, GetLocalizedText, so the menu has a single point for localisation. This follows how the tour screen now goes through a string provider instead of the manager directly. The pool lookup moves to BELLENO.Core.Singleton.Get<LevelManager>(). DJ widgets are created with prefab.Instantiate(toggle.transform, Level.DependencyResolver), so they are parented under the toggle as before but now resolved against the level.

I still need to check two things. First, whether Level.DependencyResolver can be null while this menu opens. Second, whether Singleton.Get<LevelManager>() returns the same object that LevelManager.Instance did. The missing-prefab else branch stays as it is.

A test should confirm that the dropdown text matches the localised terms, with one entry per RadioAdvertFreq value in enum order. It should also confirm that a DJ with a pooled prefab gets its widget parented to the toggle with its dependencies resolved.